After the output enums were reorganised, the reports view's tab-change handler still tests against the old AdminTool group rather than a specific tab value. It probably no longer builds, and the grouping never applies. The grouping should be added when the player statistics tab becomes active.

Today the code-behind imports the RENTELIO.Base.Enums namespace and compares e.Enum against OutputFormatGroupEnums.AdminTool. The view models now reach these enums through a static import of OutputEnums. Inside that, AdminTool holds the tab values PlayerStatistics, TeamStatistics, TeamRoster, PlayersByTeam and ScheduleAndResults. So AdminTool is the group, not a value that TabChangedArgs can carry. ReportsVM.Bind sets CurrentType to AdminTool.PlayerStatistics and passes that to FireTabChanged, and that is the value this view has to react to. I'll switch the import to the same static form the view models use, so the name resolves as it does there. Then I'll compare against PlayerStatistics.

I'm matching one tab rather than any AdminTool value, because the grouping belongs to the player statistics grid. The existing Contains check stays, so repeated switches to the tab don't stack duplicate groupings. A test should fire the tab-changed event with PlayerStatistics twice and expect exactly one grouping. It should also check that the other tab values add none.